Several local variables in the paper-lookup and XML serialization helpers have misleading or misspelled names. One is truncated as `a4Pape`. One is `personResponse` inside a generic deserializer that has nothing to do with persons. A `TextWriter` is called `reader`. These names make the code harder to read and review. The wanted outcome is clear, accurate local names with behaviour left exactly as it is.

The paper lookup reloads the file and walks `eSmartPapers`. It remembers the last paper whose `name` is "A4" in a variable misspelled `a4Pape` and returns the first `friendlyName` match, falling back to that A4 paper. `DeserializeFromXml<T>` stores its result in `personResponse`, which is probably a leftover from a copy. `SerializeToXml<T>` opens a `StreamWriter` but names it `reader`. None of these names escape their method, so renaming them to `a4Paper`, `deserializedObject` and `writer` touches no signature and no caller. I keep the logic exactly as it is. That includes the last-A4-wins fallback and the redundant `Close()` inside the `using` blocks, because restructuring those would mix a behavioural change into what should be a pure readability pass.

The same kind of cleanup is happening in the sibling workstation and settings code. There, names like `objAsPart`, `comparePart`, `oj`, `backup` and `riddle` become `workstation`, `other`, `value`, `writer` and `ex`, so the naming stays consistent across the project. A test only needs to confirm that nothing changed. The lookup should still return the friendly-name match, fall back to the A4 paper, and return null without one. A serialize/deserialize round trip should still produce an equal object.